Calling Dispose twice on a ManagedEagleDTV, or disposing it and then having a finalizer run teardown again, deletes its native object a second time. If that memory has since gone to another instance, the second call frees the live object. A repeated teardown should free nothing more.

Both teardown paths end the same way. FinalizeInstance (run from Dispose(false)) and the other cleanup method read m_pUMEagleDTV into ptr and call Module1.delete(ptr) when it is non-null, but they never clear the field. A second teardown finds the same stale pointer and deletes it again. Allocators reuse freed blocks, so the next ManagedEagleDTV can be sitting at that exact address, and the stray delete takes out a live object. The smallest fix is to set m_pUMEagleDTV to null right after each delete. The existing null check then turns any later call into a no-op. I could add a separate disposed flag instead, but clearing the pointer keeps the state in one place and works for both paths. I'll also update the doc comment.

The test should dispose, create a second instance and assert it received the freed address. Then it should call Dispose on the first one again while the second is still alive. A third instance should get a different address, which shows the second instance's block was not freed.